A VoIP connection password saved from the generic master-data record form is stored as plain text. The phone handler (frm_Telefon) decrypts it with DecryptData, so it cannot read that value. The form should save password fields in encrypted form and show them decrypted when a record is loaded.

Right now the record form (frm_t_Torzskarbantarto_Adatlap) handles every TextBoxBase the same way. It fills the box with pt.Strim of the column value and writes pt.Strim of the text back. frm_Telefon reads the password column of pt_telefon_voip_kapcsolat through DecryptData, so a password entered here is stored in a form that reader does not expect. I want a single predicate that decides whether a field is a password. It checks whether the field's cText contains "JELSZÓ" (case-insensitive) and the field is not hidden on the record form. Loading then uses pt.DecryptData for those fields, and saving uses pt.EncryptData on the trimmed text. Matching on the column caption rather than a table name probably lets other password-like columns work too. Those columns still need a look to confirm they are stored encrypted as well.

The test should check more than the grid. It should read the stored [Jelszó] for user '101' and assert that it differs from "titok". It should also assert that pt.DecryptData returns "titok", and run that call on the UI thread the same way the test's other UI calls do.